In the boiler setup loop of the plant energy calculations, the local variable that holds each boiler is spelled "booiler". The misspelling makes the code harder to search and read. It is one of several misspelled locals in the energy calculation code; another is "dRejEneryAtCond" in the heat pump staging logic. I want these names spelled correctly so the code reads cleanly and searches for "boiler" find it. Behaviour must stay exactly the same: same capacities, flows, efficiencies and part-load model handling.

The loop goes over sim.Boilers by a 1-based index. Each element is cast to Boiler and stored in a local named "booiler". The loop then copies design capacity from m_designResults, sets DesignFlow to zero, fixes DesignHWST at 180, and copies accessories kW, energy source and the 11 efficiency slots (scaled by 0.01) from the IBoilerInputs. It also copies the part-load model, and forces CONSTANT_EFFICIENCY when Is_fPLR_HWST() is true. Nothing here is wrong in behaviour. The only problem is the doubled "o" in the local's name, which appears on every line that uses the local in the loop body.

The fix is a plain rename of the local to "boiler", applied to every use inside the loop. I do not want to restructure anything while doing this, such as pulling the efficiency loop out or changing the cast, because the goal is a change with no behavioural effect that is easy to review. "boiler" does not look like it clashes with any other identifier in the method. It is scoped to the loop body, and the type name is Boiler with a capital B, so the compiler will tell me if I am wrong. The same cleanup covers the heat-rejection accumulator "dRejEneryAtCond" elsewhere, which becomes "dRejEnergyAtCond" at its declaration, at its accumulation, and at its use in the source-pump flow ratio.

These are locals, so no public API, serialization or callers outside the method are affected. Existing tests are enough: boiler design capacity, the 180 HWST, the efficiency fractions, the constant-efficiency override, and the variable-speed source flow ratio should all give identical results. A compile plus the current energy calculation tests passing unchanged should confirm the rename.